When the meeting screens open the settings page, only the Meetings pane has any content. Every other settings pane (for example General, where updates are now surfaced, or Appearance) comes up empty. Settings opened from meetings should show every pane, the same as it does when opened from anywhere else in the app.

Today MeetingContext.Page maps Route.Settings to a SettingsPageViewModel that is built from only this context and the requested pane. MeetingContext has no means of building the panes owned by other features, so the page can only host the Meetings one. Meetings should not take a dependency on every other feature's settings. The app already has something that builds a pane's view model: the documented intent is that it passes SettingsContext.Pane. So I'll add an init-only Panes property, a Func<SettingsPane, object?>?, and forward it into the SettingsPageViewModel constructor.

Panes is optional, so the constructor probably has to accept null and fall back to the Meetings pane alone. The factory can also return null for a pane it doesn't know. The SettingsPageViewModel constructor needs the new parameter, and the host that builds MeetingContext has to set Panes. Both of those still need a look.

A test should check two things. First, with Panes set, a Route.Settings for a non-Meetings pane gets its content from the factory. Second, with Panes unset, the Meetings pane still works.